The clinical notes code has to cast e.ModifiedObjects to object[] wherever it loops over inserted, removed, saved or deleted items. It also keeps a dead local in PopulateGroup. These casts are noise and tie every handler to one concrete array type. Consumers should be able to iterate the modified objects directly, and the unused variable should go.

POAEventArgs.ModifiedObjects is filled from m_modifiedItems.ToArray(), and the producer wraps that in an (object[]) cast. Every consumer in the clinical notes control and in SetupCategoryForm then casts again before its foreach. I am changing the property so that it is already enumerable as an object array. That means I can drop the cast at the producer and at each foreach without changing what gets iterated: the same objects, in the same order, filtered by type checks for CNCategory and, in the clinical notes control, also for CNTemplate. I still need to confirm the property's declared type, and whether m_modifiedItems' ToArray returns object[], so that these lines compile without the casts.

Other subscribers to this event probably cast the same way, and I will search for them. If the property is null for notifications that carry no modified items, these handlers would fail on null whether or not the cast is there. So this change does not alter that behavior. In PopulateGroup the catid local is never read, so I am removing it. A test should raise ItemsInserted and ItemsRemoved events with a mixed set of categories and templates and check that groups are added and removed correctly.